Creating a ragdoll throws a null reference error when a connector entry is missing its connector object, for example a blank slot in the list. Such entries should be ignored in both the reparenting step and the knockback step, so one empty slot doesn't break ragdoll creation.

In RagdollCreator, the loop that reparents connectors under _ragdollBaseObject already skips null ConnectorInfo entries. It then goes straight to con.connector.transform.parent, so an entry whose connector field is unassigned still throws. The later loop that applies knockback is worse. Its own comment says it assumes every entry and its Rigidbody exist. It calls con.connector.GetComponent<Rigidbody>() with no guard at all. Either loop can fail on a partly filled connector list, which is easy to end up with when editing in the inspector.

I'll make both loops consistent. The reparenting condition gains a null check on con.connector. The knockback loop gets an early continue for a null entry or a null connector, and its comment changes to say so. I'm deliberately leaving the Rigidbody assumption alone. A connector without a Rigidbody is probably a setup mistake I'd rather see fail loudly, and the comment says that assumption outright. A test should build a connector list that has a null entry and an entry with no connector, then check that creation finishes and the valid connectors get reparented and receive knockback.